When a stand with a custom name has a pawn assigned, the rename dialog opens pre-filled with the pawn-based display name, not the custom name. Pressing OK without editing then overwrites the custom name. The dialog should start with the stand's own custom name, or empty if it has none.

The rename dialog's constructor seeds nameBuffer from comp.DisplayName whenever HasCustomName is true. While a pawn is assigned, DisplayName returns the pawn-based name, as the existing comment admits. So the field opens with that label, and accepting the dialog unchanged stores it as the custom name. Once the pawn is unassigned, the stand no longer shows "Armory" but the pawn-derived text.

The fix is to seed the buffer from the raw customName field. That field is private, so I'll expose a read-only CustomName property next to HasCustomName. I won't change DisplayName itself, because other callers probably rely on it preferring the pawn name. A stand with no custom name still starts empty. I'll also update the constructor comment to match.

The test should do three things. Set the custom name "Armory" and assign a pawn. Open the rename gizmo and click OK without editing. Then unassign the pawn and assert that DisplayName is still "Armory".